The connection settings dialog still assumes SQL Server. Its connection test always opens a SQL Server connection. When it loads a saved connection string it looks for "Data Source", "Initial Catalog", "Uid" and "Pwd". The application now stores its connection strings in the database provider's own form, which uses Host, Database, Username and Password. As a result, the dialog cannot test the configured database and does not fill in its server, database, user or password fields. The dialog should read, display and test connection strings in the provider's format, so users can see and verify their current settings.

In the connection-check branch, the dialog declares `conLocal` as a `SqlConnection` and builds it directly from `sConnectionString`. That ties the check to SQL Server, whatever backend the rest of the application now uses. I'll type the local as `System.Data.Common.DbConnection` and get it from `DatabaseManager.CreateConnection`. That way the dialog opens the same kind of connection as the rest of the code. I still need to confirm that everything the surrounding try block calls on `conLocal` is available on the base `DbConnection` and not only on `SqlConnection`.

The loader puts `m_ConnectionString` into `m_Builder` and reads named keys out of it. Today those keys are "Data Source", "Initial Catalog", and, under SQL authentication, "Uid" and "Pwd". Stored strings now use Host, Database, Username and Password, so I'll switch the lookups to those names and update the comments to match. The Integrated Security check that chooses between Windows and SQL authentication is left as it is. Whether the new provider's strings ever carry that key still needs a look.

There is a less obvious problem. The OK handling compares the string it composes from the fields against `m_ConnectionString`. If the stored string differs only in key order, casing or key names from what `CreateConnectionString` produces, an untouched dialog would look edited. So once the fields are filled, I'll replace `m_ConnectionString` with `CreateConnectionString()`, and both sides of the comparison will have the same form. This depends on `CreateConnectionString` emitting the Host/Database/Username/Password form. I need to check it, and I expect it to change alongside this.

A test should load a stored string with Host, Database, Username and Password and check that each text box is filled and that SQL authentication is selected. It should then check that the normalized `m_ConnectionString` equals what `CreateConnectionString` returns from those fields, so OK treats an unedited dialog as unchanged. A separate test should confirm that the connection check goes through `DatabaseManager.CreateConnection`, not a hard-coded SQL Server connection.